Several method names in the list UI code are misspelled: the default-sort helper reads "SetDufaultSort" and the public removal method reads "RemveDataInfo". Callers in other UI screens have to use these typos. Correct the spellings everywhere so the API reads properly and is easier to find and maintain.

In CommonLIstUI, showing the panel calls the private SetDufaultSort, which resets every entry of listTitlesState to false. The public RemveDataInfo removes a CellDataInfo from commonListUIInfo.cellDataInfoList. Both names are just typos, and the public one leaks into callers. ProjectDetail and ZhaoPingUI call Game.Instance.CommonLIstUI.RemveDataInfo before DirUpdate(false). YuanGongUI has its own private SetDufaultSort with the same misspelling. I rename the methods to SetDefaultSort and RemoveDataInfo and fix every call site. There is no behaviour change.

I'm leaving the class name CommonLIstUI and the Game.Instance.CommonLIstUI member as they are. Renaming those touches far more code and, in Unity, possibly serialized references, so it needs a separate look. Game's UpdateHotleShowInfo is being corrected to UpdateHotelShowInfo alongside this, so its definition has to change too. I still need to check for string-based references such as SendMessage or Inspector UnityEvents bound by method name. The compiler would not catch those. A build that compiles cleanly is the real test, plus a check that the list still resets its sort on show and removes entries.